The BO account export screens fail today. The export of BO details, the single-account detail lookup and the BO detail list file all throw "not implemented". Users need to pull the accounts that match a BOID, branch and status filter, both for display and as an export file. They also need to open one account with its linked POAs and exchange UCCs.

All three methods in this class currently throw NotImplementedException. That breaks every caller of the BO detail export. The filtered grid (getExportBODetails) and the export file (ExportBODetailList) take the same modExportBODetails criteria, so I want one private helper that runs the match on ClientMaster and serves both. Without it, the two could drift apart. The helper drops PSIGNATURE before returning. Signatures are large and are not needed in a listing or an export file, and the POA mapping side already gives signatures their own getSignature call. The file export goes through ExportRows with false as the last argument, the same way the POA mapping list does. I take that to mean this list is not a tracked, logged export.

For getBoClientDetail, one query returns the ClientMaster row plus the POA IDs from ClientPOA and the exchange:UCC pairs from ClientUCC. Both are folded in with GROUP_CONCAT subqueries. A plain join would multiply the account row. When an account has no POAs or no UCCs, those columns come back null. A test should check that exported rows carry no PSIGNATURE column and that the grid and the file return the same matches for the same criteria. It should also cover an account with several POAs and UCCs.